Every form asks the license helper the same two questions: whether the product is registered, and what the registration state string is. Each form reaches them under a different, unclear method name, and this editor's form uses its own pair. The channel property's name also says little about what it means. New forms keep copying whichever names they see first, so the licensing gates are hard to read and review. This form, and the others, should reach these checks under one clear, shared vocabulary. What the form does should stay the same.

This form talks to LicenseChecker in four places. At startup it loads the saved INI through read_config and hides toolStripSaveFlag only when getisReg() returns something other than the string "false". In the export handler and in the later handler that shows the trial-expired prompt, it refuses the action only when getRegInfo() is false and getisReg() equals "false". It also hides the Tmall and C-shop radios when LicenseChecker.ChannelKind is "PromoteCode". The other forms ask the same questions under unrelated names: method_0/method_1, readLic/readRegTime, getBoolean/getLimitFlag, GetReg/GetIsVaild, UpdateStatus/GetUpdateSet. Nobody can tell at a glance that these gates are the same checks.

I want one boolean name and one string-status name that describe what is asked: IsRegistered() and RegistrationStatus(). I also want ProductEdition in place of ChannelKind. I could add aliases and keep the old names working. That would leave the old names for the next form to copy, so I am renaming outright at every call site, including the comment above the startup check. Every form that calls LicenseChecker has to move together or the build breaks, and some of those forms are outside this file.

Each condition here keeps its shape: the same comparison against "false", the same && of both checks, the same negation. Only the names change. The "PromoteCode" literal stays as it is. These handlers create LicenseChecker directly, so the check worth doing is mostly by review plus a build. For each form, confirm that the startup, export and copy or trial paths combine the two checks exactly as before the rename.